In the generated C# protobuf classes for the metrics schema, some messages' static Descriptor getters return the descriptor of a different message, because they read the wrong position in the file's message list. Each message class should return its own descriptor, so that reflection, JSON formatting and parsing work on the right schema.

Each generated class's static Descriptor property reads SelvatoMetricsReflection.Descriptor.MessageTypes at a fixed index. That index has to equal the message's position among the top-level messages in the schema. In this file, two classes read positions 1 and 2. Those look shifted by one: the first class near the top probably belongs at 0, and the next one at 1. Because of the shift, each getter hands back a neighbouring message's descriptor, so anything that goes through the class's Descriptor ends up using the wrong fields. I will correct the indexes by hand rather than reorder the schema, since the schema order is what the byte table encodes and I will not touch that table. Other classes in this file may carry the same shift and still need a look. The analytics file had a similar stale index, which now reads position 1.

A test should go through every holder's FileDescriptor. For each message, it should assert that the ClrType's static Descriptor is the same object as the message descriptor, and that each FieldNumber constant matches. It should then fill every field, round-trip the message through JSON and through binary, and check that the result is equal. Map entries need to be skipped, and Any fields left unset.